When a demographic import is cancelled, or when reading a feature fails partway through (a reprojection error, a missing column value, and so on), the feature layer opened for reading is never closed. It stays open after the import aborts, which can keep the underlying data source locked or leak its resources until the process exits. The layer should be closed whenever reading stops, including on cancellation or error, not only when all features are read successfully.

ReadFeatures opens importDemographicParams.FeatureLayer and then iterates GetAllFeatures with WithCancellation(cancellationToken). For each feature it reprojects the feature, looks up the value of the selected shapefile column in lowercase, and adds or replaces the entry in _features. The Close call sits after the loop, so it runs only when the loop ends normally. Several things can throw inside the loop. WithCancellation probably throws when the token is cancelled. Project can fail. The ColumnValues indexer can throw if the column is missing, and ToLower will fail on a null value. In every one of these cases Close is skipped and the layer stays open.

The simplest fix is to wrap the loop in try/finally and move Close into the finally block, with Open kept before the try. If Open itself throws, there is nothing to close, and calling Close on a layer that never opened could raise a second exception that hides the first. A using block is not an option, because the layer's lifetime belongs to the caller's params object and closing is not the same as disposing it. Catching the exception here would also be wrong, because the caller still needs to see the cancellation or error, and finally lets it propagate unchanged. The loop body stays exactly the same. A test should cancel the token partway through iteration, and separately make one feature throw. In both cases it should assert that Close was called once and that the exception still reaches the caller.